When a saved relic ID no longer resolves to a relic asset at load time, for example because the asset was renamed, removed or is not yet available, the relic is silently dropped. The next save writes the relic list without it, so it is permanently lost from the player's save. Cards and weapons already survive this case. Relics should behave the same way: an unresolvable saved relic ID should still be in the saved relic list after a load followed by a save, so nothing is erased just because one asset failed to load.

On load, the inventory reads the relic ID list, filters it with FilterRelicIdsForCurrentLevel, resolves each non-empty ID through POBAssetsUtilities.GetItemData<RelicDataSO>, and keeps only what resolves. On save, it rebuilds the list only from RelicInventory.Relics. Any ID that failed to resolve is therefore absent from the next write through AddPermStringListKeyIfChanged, and a comment already admits this. Cards and weapons avoid it by holding unresolved entries in unresolvedCardIds and unresolvedWeaponStatuses, so relics need a matching list.

I'll add unresolvedRelicIds. The load path clears it, then fills it with the non-empty saved IDs that return null from the lookup. The lookup runs on the list after the level filter, so IDs the filter removes are not carried over. On save, I append these IDs to the live relic IDs, but only when ShouldPersistRunScopedInventory() holds. That probably matches how the other unresolved lists are gated, and it keeps modes that shouldn't carry run inventory from writing relics back. The reset path that already clears the card and weapon lists must clear this one too. Otherwise an extraction or reset would bring back stale relic IDs. Following the existing pattern seems better than keeping a raw copy of the whole saved list, because the live inventory may gain or lose relics during play. Unresolved IDs go after the resolved ones, so the saved order can differ from the original.

A test should write an unknown relic ID such as "R_LOST" to the relic key under GameRunMode.Basic, then call LoadData and SaveData. It should assert that the stored list is exactly that one ID, and restore the run mode afterward.